The kid escort event (Amir Kabir) only half works in the boot setup. It is registered with just its level cutscene wired up, so nothing drives the later stages. The kid never appears to be escorted. His walk to the targets has no waves. No victory cutscene plays, the broken cart is never placed, and Amir never comes to the home's door. The Cave level also has no rooms or points for any of this. I want the whole chain playable end to end from the boot scene, so the event can be exercised and tested like the other procedural events.

Today the event list adds the kid escort through a single generic call: HFSMEvent with AmirKabirHFSM and AmirKabirData. That call passes the "Initilize" state, the "Miniboss_on_cutscene_finished_" transition, the "MiniBossFight" state and the "miniboss_cutscene_state_id_" id of 23. This is enough for the level cutscene to fire. Every later field of AmirKabirHFSM stays empty, though. The "Ostollab_is_Broken_" replacement, escortee tags, target positions, per-target wave data and finish cutscene loader are all unset, and so are the broken cart's spawning tag and the time Amir shows up. The HFSM probably stalls or errors right after the cutscene, and that is the gap.

I don't want to grow the generic HFSMEvent helper for one event. Instead I'll wrap it, the way other events such as the cart defense and camp raid already get their own builders. The wrapper calls HFSMEvent unchanged, fetches the AmirKabirHFSM from the returned handle's prefab and fills the rest. It turns verbose on for debugging. It creates three TagPointAssets and three target prefabs, and builds a one-wave, one-charger WavesDataAsset for each target. The wave field names use "first/second/third" while the tag and position fields use the numbers 1 to 3, so I index a small name array by target minus one. I set the escort room's own enemy patterns to an empty array, so the only fight comes from the targets' waves. I add the in-game cutscene loader for the finish, and a "Broken cart" tag. I set Amir_at_the_Door_play_time_ to DayPassSequenceStateEnum.DayToNight.

The kid needs a real prefab. He sits on the OtherHitable layer, with a rigidbody and collider, and has Stand, Move and Die clips. His stats are 30 maximum health and 0 regeneration, backed by a HealthComponent. He also gets movement, face direction, an effect receiver on the enemy clock, and the Tank pathfinder wrapper with a Seeker and a smooth modifier. A child trigger of radius 1.5 carries an InGameInteractibleComponent whose on_interact_ event targets EscorteeComponent.StartEscort, so pressing E begins the escort. His can-see mask is Default plus ObstacleHigh. He walks straight when a target is visible and falls back to the pathfinder otherwise. Each target prefab gets a trigger collider and an EscortTestStarter. It also gets a disabled PooledObjectSpawnerComponent, whose spawn point sits two units above the target, and a WaveBasedSpawnManagerComponent that owns that spawner.

The level side needs matching geometry, so I add a Cave-level step, KidEscortLevel. It runs from the Cave builder right after GameplayEventLevel and receives the start chunk. It finds the HFSM with GetComponentInChildren, including inactive children, since the event object may not be active yet. It builds the cutscene room at the cargo's pCutsceneSpawningTag and the escort room at target 1's tag. In the escort room it places target 2's point at (2, 6) and target 3's at (6, 6). The broken cart's point goes at (6, 4) in the start chunk.

Edge cases need care. If the level is built without the kid escort event present, the HFSM lookup returns null and the Get calls will fail, so I still need to check that the Cave level is only generated when this event is loaded. The hard-coded offsets assume the escort room is large enough to hold them. That needs a look against the room generator's size. The replacement must come from a pool, so both prefabs go through PooledHandle.

A test should pin down the whole sequence. The cutscene plays, and the kid stands in the cutscene room. E starts the escort, and reaching each of the three targets spawns exactly one charger there. Killing the third wave triggers the victory cutscene where the kid stood. A later level has the broken cart at the start room's point, and Amir arrives at the door on the day-to-night pass.